When the world map opens the old brothers' top popup, its list button's new-brother badge only shows a count if something else has already fetched it from the server. Opened on its own, the popup should ask for the brothers' new count and show it. This should match what PopupBrotherTop already does.

Right now Initialize hides the bomb effect and calls SetUp straight away, so the badges are built from whatever count is already held locally. The test gets around this by first sending BROTHER_GET_NEW through a throwaway client and then checking the label synchronously. I want the popup to fetch the count itself. I'll gate the fetch on BM.CanGetBadgeCount, the way PopupBrotherTop does. When that allows it, I call APIAgent.Access with BROTHER_GET_NEW, and the reply handlers cbGetNewSuccess and cbGetNewFail set up the badges. Otherwise I fall back to calling SetUp directly. I still need to check that both handlers exist here and that each of them calls SetUp, including the fail path, so the badges never stay unset.

The rest of Initialize goes on as before, so the user code label is filled right away. Because the badge now arrives asynchronously, the test drops the manual fetch. Instead it waits with RunUntil for ListBtn/Alert/Num to read "1", and then checks that opening the list clears the count.